The frame-rate logging loops in DataLogger copy each value into a new local float that they cast to float. The loop variables are already floats, so these copies only add noise. Please tidy this so the per-frame output and the running sum read directly and the logged data stays the same.

In the method that builds dataToStore, each loop over frameRate and smoothedFrameRate already declares its iteration variable as float (frameRateValue, smoothedFrameRateValue). Even so, each body copies that value into a second local with an explicit (float) cast before using it. The cast converts float to float, so it does nothing. The extra locals make the loops longer and hint at a type conversion that isn't there. I can use the loop variables directly in the frameRateSum accumulation and in the Mathf.RoundToInt calls inside string.Format.

Behaviour should be unchanged. The sum gets the same float values, and the rounded integers written as " {0}," entries are identical. Nothing else in the file needs to change, and the variance calculation that follows still reads frameRateSum as before. A quick check that the logged output for a known set of frame-rate samples matches byte-for-byte before and after is enough.